The relic detail pop-up stores the relic, retinue, slot and source screen it was opened with in public cache fields, but nothing reads them. This is dead state that misleads readers into thinking other screens depend on it. The pop-up should show the same details as now, for both the drop-preview and owned-relic cases, without holding values that nobody uses.

Today both PopUp overloads fill public fields before building the labels. The drop-info overload clears relicCache, retinueCache and slotIDCache, and the owned-relic overload stores all four, fromScreenTypeCache included. The labels are built only from the arguments and the config looked up through RelicConfigManager.GetRelicByType, so the caches have no effect on what is displayed. The same cleanup is happening across the UI: TipsPanel's recentItem and recentFromScreenType, and UIMain's raise-up, awakening and retinue raise caches, which served screens that are not in the program. I am deleting these fields outright rather than marking them obsolete or keeping them as private fields, because an unused cache only suggests a coupling that does not exist.

Before removing them I still need to search the project for anything that reads relicCache, retinueCache, slotIDCache or fromScreenTypeCache, including scene or prefab references, because a stray reader would stop compiling. I keep the PopUp signatures, even though retinue, slotID and fromScreenType become unused parameters, so that callers stay untouched. A test should open the pop-up through both overloads and check that the name and info labels read exactly as they do now, including the "Lv." and star text for an owned relic.